The shared login and session helper class `Common` is now expected to be found under the WebUI `Base.Utility` namespace. Page base classes and many other WebUI pages and controllers still refer to it by its bare name. The build needs to resolve every reference to that one helper, unambiguously, so that login verification and the automatic logout timer keep working unchanged.

This base page class lives in `Dravobex.ContentCentral.WebUI.Base`. It calls `Common.SetupAutomaticLogoutTimer(this)` in `OnLoad` and `Common.VerifyLogin(...)` in its login check. Once the helper is expected under `Base.Utility`, the bare `Common` probably no longer binds cleanly. It could fail to resolve, or it could clash with another type of that name brought in by the MaterialDesign or Properties imports. From inside the `Base` namespace, writing `Utility.Common` reaches the child namespace directly. That is narrower than adding a using directive, which could reintroduce ambiguity. The sibling base class needs the same change.

Elsewhere the fix varies by file. Most files can simply import `Base.Utility`. The signatures presenter already aliases `Utility` to the MaterialDesign namespace, so it has to spell out `Base.Utility.Common`. The capture code needs `Base.Utility.Utility.LogException` for the same reason. I still need to check the remaining callers. The main check is a clean build. Behaviour should stay the same: `VerifyLogin` gets the same arguments, and the logout timer is still set up on load.